In the group editing form, a name typed into the label box for one group should stay with that group when the user then picks another group from the group list. The existing test of this form does not check that, so losing the typed name would go unnoticed.

The existing test opens the form, picks a point, adds it to group 3 with btnAddToGroup, then leaves the form and checks the saved inputs in MyGrupList[2]. It never types a group name and never switches groups, so nothing checks whether text in lblLabel is kept for the group it was typed for. If the handler for cmbGruppo reloads lblLabel from the newly chosen group before saving the old text, the name is lost. I still need to read that handler to see whether it does. No production code changes here, so this is coverage of behaviour the form should already have.

I extend the same test instead of writing a new one, because it already has the form open on group 3. Setting SelectedValue to "3" moves to group 4, so the values appear to be zero-based, and the assertion checks Gruppi[2], which is group 3. Setting SelectedValue in code does not raise SelectionChangeCommitted, which fires only on user action. OnSelectionChangeCommitted is protected, so I call it through reflection. That needs System.Reflection in scope, which I still have to confirm. The assertion runs after Leave(m), so it checks the name that is actually saved.